Fitting and then removing magazine addons does not return the gun to how it was. A gun's built-in magazine is destroyed when an addon is fitted, so after removal the gun has no magazine at all. Custom magazine sounds stay on the gun after some parts are removed. A belt-fed part that never touched the delinker still wipes it out on removal. With two parts that both change the release button, the button stays changed after both are gone. Removing every addon should leave the receiver as it was before the first one was fitted.

When a part is equipped, the setter first deals with the seated magazine. An integrated one gets its firearm reference cleared, its parent and child links cut, and its GameObject destroyed. Only much later, after the belt and grab-trigger settings, does it fetch or create the FirearmMagazineAddonStateTracker and call CacheReceiverOriginalStates. By then value.Magazine is already null, so the tracker can never remember the built-in magazine, and the object itself is gone anyway. That is why a removed part leaves the gun empty.

I will move the tracker lookup and caching to the top of the equip path, before the magazine is touched. Then I will deactivate the integrated magazine instead of destroying it. The tracker's cache will keep only an integrated magazine as OriginalReceiverMagazine, because detachable magazines and belt boxes are still ejected and should not come back. I'm keeping the step that cuts the parent and child links, so no chain points at the stored object. I still need to check the cleanup path. When the count reaches zero it has to reactivate that object, seat it back as the gun's Magazine, and point the gun's own reload trigger at it again.

Two of the other faults share a root cause: originals were recorded lazily by whichever part modified something. ModifyMagReleaseButton wrote tracker.OrigMagReleaseState on every call. So a second part that also disables the button records false, and restoration puts back false. ModifyDelinker did the same for OrigUsesDelinker and OrigDelinkerSystem. Meanwhile the belt-fed restore branch calls RestoreDelinker for every belt part, even one whose tracker fields were never filled. That writes defaults over a gun that has its own delinker. One option is to guard the lazy writes with a "stored already" flag. But the tracker already exists to snapshot baselines once, from the first part fitted. So I'll move the release-button and delinker originals into CacheReceiverOriginalStates. The same four receiver types as before will be handled: ClosedBoltWeapon and OpenBoltReceiver for both, Handgun and BoltActionRifle only for the button, using HasMagEjectionButton on the rifle. The modify helpers then only set values and no longer need to write to the tracker. RestoreDelinker will run only when DelinkerSystemOverride is set, since only such a part changed the delinker.

Audio is a smaller slip. MagazineIn and MagazineOut are restored inside the branch for parts that override detachable magazines. But Update swaps those clips for other parts too, so a belt part or an internal-magazine part leaves custom sounds behind. I'll move the restore out of that branch so every part writes back the cached clips, still guarded by AudioClipSet being non-null.

Edge cases: if the gun has no magazine, or a detachable one, at cache time, OriginalReceiverMagazine is null and nothing should be restored. With several parts fitted, only the first caches, so the snapshot is the untouched receiver. Restoring audio on each part's cleanup is harmless, because the value written is always the baseline. The ModifyDelinker note still holds: without a custom system the receiver keeps its own particle system.

Tests should pin down these cases:
- An integrated magazine is inactive while the part is fitted, and after removal it is the gun's Magazine again, active, and referenced by the gun's reload trigger.
- After removing a part that overrides detachable mags, MagazineOut is the original clip, and a belt part's removal restores MagazineIn.
- A belt part with no DelinkerSystemOverride leaves UsesDelinker and DelinkerSystem as they were.
- Two parts that both turn the release button off leave HasMagReleaseButton true once both are removed and the tracker is gone.